After a successful pass, the vehicle event transmitter waits twice the transmit interval before the next one; after a failed pass it waits only once. Passes should be one interval apart whatever the outcome, and a failure should still never retry at once.

In `VehicleEventTransmitter`'s loop, the try block awaits `FetchUpdateAndTransmitEventsAsync` and then awaits `Task.Delay(EVENT_TRANSMIT_INTERVAL)`. The finally block then awaits the same delay again. A successful pass therefore sleeps two intervals. A pass that throws skips the inner delay, goes through the catch, and sleeps only once in finally. So the spacing depends on success, which is the wrong way round.

I'm making the finally delay the only wait and dropping the one in the try. I could instead drop the finally delay and add one to each catch, but finally already covers success and every caught exception in one place. I'm also rewriting the comment so it says this is the single wait of a pass. On shutdown, `OperationCanceledException` is caught, and the finally delay uses `SuppressThrowing` with the stopping token, so it should not hold the loop up. The file also gains a `StrawberryShake` using, probably for other edits in it, which still need a look.

A test should check two things. Consecutive successful transmissions should land about one interval apart, not two. After a failing hub, the next attempt should still wait one interval.